Designer errors in the export code are swallowed: any failure other than a user abort still comes back as success, so callers can't tell the designer failed. Failures should be reported as errors. Process handles and repeatedly initialized list objects also leak and should be released.

The designer method catches every exception, but only maps LL_User_Aborted_Exception to ExportError.UserAborted. Anything else falls through the catch to the final return of ExportError.None, and the comment even says so. Callers therefore see a failed designer run as success. The fix is to return ExportError.PrintErrorUnKnown for any other exception and update the comment. I'm keeping the user-abort check first so a cancel still reads as UserAborted and not as a failure.

Two leaks sit alongside this. The block that starts proc and shows a MessageBox on error never disposes proc, so a finally that calls proc.Dispose() covers both the success path and the AppError return. InitializeList overwrites the list field with a fresh ListLabel each call, so I dispose the old one when list is non-null. A test should check that a non-abort designer exception yields PrintErrorUnKnown, an abort yields UserAborted, and a clean run yields None.